The image menu control swallows its own mouse events. Code that subscribes to MouseEnter, MouseLeave or Click on it never gets called, unlike with an ordinary control. Subscribers should be notified, and Click should fire before the associated context menu opens.

Today OnMouseEnter, OnMouseLeave and OnClick override the Control handlers to set m_enState (PreActive, Inactive, Active) and call Invalidate. They never call the base implementation, so the public events are never raised. The doc comments even admit this. The fix is to call base.OnMouseEnter, base.OnMouseLeave and base.OnClick. I'm not going to add separate custom events, because the standard ones are what users already reach for.

Ordering matters for OnClick. Showing m_ctmenuAssoc blocks until the menu closes, so base.OnClick has to run first. Otherwise a Click handler would fire only after the menu is dismissed. I'll put the base calls first in all three handlers for consistency, and update the doc comment to say Click fires before the menu opens. The FlexButton OnMouseEnter and OnMouseLeave overrides have the same defect and get base calls too, placed after Invalidate.

The tests should subscribe to the events, raise enter and then click, and assert the order is exactly "enter click". The click throws from the menu's Popup, which proves the menu opened afterwards.